In TryReadArticlesGroups, two local names work against each other. `articlesGroups` holds the distinct group IDs, and `articlesGroups2` holds the loaded group objects keyed by ID. Anyone reading it has to trace the code to work out which is which. The locals should say what they hold. The rename is part of a wider cleanup of numbered and placeholder names, and behaviour must not change.

The method returns early if ArticlesGroups is already set. Otherwise it collects the distinct ArticlesGroupId values from Articles into an array called `articlesGroups`. If that array is empty, it assigns a TreeDictionary built with a null parent selector. If not, it passes the array to ArticlesGroupsProvider.GetGroups, turns the result into a dictionary keyed by ArticlesGroupId named `articlesGroups2`, and builds the tree using ParentGroupId. Giving the ID array the plain "groups" name and tacking a 2 onto the real groups is backwards. This is the same kind of naming the surrounding cleanup is removing elsewhere: `func1`, `info2`, `controlInfo1`.

I'll rename the array to `articlesGroupIds` and let the dictionary take `articlesGroups`, since it actually holds groups. A more abstract name would be the other choice, but naming each local by its content reads best. The rename stays inside the method, so nothing else needs to change, and the public ArticlesGroups property keeps its name. No new test is needed. Any existing tests for the empty-articles path and for building the tree should still pass unchanged.